A new player who has no character is shown the first tutorial, but today the character pick leads nowhere. The first-select cards never appear in that flow, and once a card is touched the choice is not sent to the server, so the player never reaches the lobby home. The pick should be saved on the server and the home screen should open. If saving fails, the player should be able to pick again.

When MainLobby finds no character, it logs the mission event and calls ShowTutorial(200), but it never shows the first-select panel. LeftPanel_FirstSelect.OnIn only calls Reset. A touch on a card records the choice in AccountManager.Instance.CharacterSelection and moves the tutorial on, and that is where it ends: the server never receives the character and the lobby stays put. So MainLobby has to call ShowFirstSelect before ShowTutorial(200). The panel itself has to give tutorial 200 its single step, and the completion of that step calls CSApi.Instance.AvatarSet with the stored selection.

I'm registering the step in OnIn through SetTutorialObj so the action sits next to the cards it depends on and is set fresh every time the panel comes in. When AvatarSet replies with success, ShowHome runs. On failure I call Reset and ShowTutorial(200) again, so the cards are unselected and the step is taught again instead of leaving the player stuck. A test should pin down the whole path: the panel is in and the tutorial is teaching, a click on the first card brings up the top panel, the current Dart character on the server is 1001, and the tutorial has stopped teaching.